In the world map test that goes into the Forest chapter, back to the world map, and on to the village, the same lookup of the Forest chapter area is written out twice. It should be done once and reused, so the test is easier to read and keep in sync.

Right now ChapterLeadsBackToTheWorldMapAndToTheVillage searches WorldMapPanel.Instance.ChapterAreas for the area whose CampaignName is "Forest" two separate times. The first search happens before the chapter opens, and the second happens after the test returns to the world map. Duplicating the lambda is noise. It also means that renaming the campaign requires edits in two places. I want to store the result once, in a WorldmapChapterArea local named forest, and pass it to both Click calls.

The thing to check is whether the area instance from the first visit is still valid after the round trip through the Chapter screen. If returning to the Worldmap rebuilt the panel, the cached reference could point to a destroyed object. The test already reads a UIStack and SceneState to confirm the return, and it also reuses the LoadSceneButton array gathered earlier, which implies the objects persist. Still, I should confirm that ChapterAreas is not recreated on return, and running the test will show it. The assertions themselves stay exactly as they are.